When the schema comparison finds a foreign key that is identical in both schemas, it emits nothing for it. If the referenced table's primary key changes, that change's script drops the foreign key, so after applying the result it is missing. It should be recreated.

Right now, when the origin foreign key matches one in the destination by columns and has the same name, no branch produces anything. There is one case where a name mismatch without the "INTE" prefix leads to a rename or recreate, and another where no match leads to a create. The primary key change for the referenced table, though, writes DROP CONSTRAINT for the dependent foreign keys, FK_B_A in the test scenario. An unchanged key is dropped and never put back. The comment points out that foreign keys with different names are already restored elsewhere, probably by FksPropiasQueReferencian, so only the same-name case has a gap.

I'm adding a branch before the different-name one. It fires when the names are equal ignoring case and ReferidaCambiaDePk(ori, des, oriFk) reports that the referenced table's PK changes. It emits a Crear item in the ForeignKey category with CrearForeignKey and the rules appended through Reglas(fk). A test should pin both sides down: with A's PK going from ID to ID plus SUC, a PrimaryKey item drops FK_B_A, and a ForeignKey Crear item for FK_B_A exists.